Under Mono, printing the preset list comes out wrong. The text is printed about 1.39 times too large, so rows past each page's bottom are lost. Landscape jobs get turned again by CUPS on every page after the first. A preview after a print prints the job a second time instead of only previewing it. The list should print at the right size and orientation on every page, and prints and previews should work in any order on Linux. Each print should reach the spooler once, with the text of every row.

Under Mono, the document's page unit is 1/100 inch, and the lines the print page handler draws follow it. libgdiplus, though, draws the text in points, so on paper the text is 100/72, about 1.39, times bigger than the layout expects, and rows overflow the page. My fix is to switch the print Graphics to GraphicsUnit.Point and apply a 0.72 scale, so coordinates are still given in 1/100 inch. I set the Transform outright rather than multiply into it, because Mono probably hands every page the same Graphics and a multiplied scale would pile up page after page. A preview renders correctly, so I guard this with the Mono.Runtime check and !PrintController.IsPreview.

Landscape has a similar double effect. Mono lays out landscape pages and also asks CUPS to rotate them. In BeginPrint, for a real Mono print, I tell CUPS portrait. Right after print.Print() in printButton_Click I restore Landscape from horPrintRadioButton.Checked, so the next preview or print starts with the user's choice.

For the preview, the code already saves and restores print.PrintController, because Mono leaves its own controller behind. Mono's preview also picks up any status-dialog controller a print has left there, and then prints through it and previews nothing, so I clear the controller to null before ShowDialog. The test should click preview, print, preview, close and then assert that the spooler holds exactly one job containing every row's text.